The MuteTrack component stores its timeline in a private field whose name is misspelled with a tripled "s". The same typo appears in LocalizationMute. I want the field spelled correctly so the code reads cleanly and searches for "timelineAsset" find it. Muting behaviour must not change.

In MuteTrack, MuteGroup casts _playableDirector.playableAsset to TimelineAsset, stores it in the private field _timelineAssset, and then calls GetRootTracks on that field. The only problem is the misspelled name. It makes the code harder to read, and a search for the correct spelling misses it. I'll rename the field to _timelineAsset at its declaration and at both uses inside MuteGroup. The cast and the call stay exactly as they are.

The field is private and not serialized, so no inspector data or other class depends on the old name. That makes a plain rename the whole fix. LocalizationMute has the same typo in the same pattern, so I'll fix it there too for consistency. Other scripts may repeat it, which I'll probably catch with a project-wide search for the old spelling. There's no behaviour to test. A clean compile, plus checking that MuteGroup still mutes the same tracks, is enough.